Levels never actually get going. The player does not step out of the starting door, and the level-start and spawn achievements never fire. Walls in sight never push out new blocks. Once the map is taken, no end-game treasure appears. Old rows far above the player are never cleared. Stat ticking also begins during setup, before there is a player at all. I want each level to run properly: the player comes out of the starting door once the grid is ready, and then, about once a second, the level keeps producing blocks and treasure around the player.

Right now the setup method adjusts gem spawn chances and then immediately calls StartCoroutine(StatTicker()). Nothing waits for the grid to build the rows around GameData.startingDoor. Nothing brings the player out of that door or sets _gameInitialized. Nothing runs the periodic work either: Shuffle, _grid.DisposeRow, counting visibleBlockCount and visibleWallCount, or choosing a wall to spawn a block. The pieces exist, but nothing drives them, so I'm adding a single level coroutine and moving the StatTicker start into it.

The coroutine first yields until _grid.rows.Count exceeds startingDoor.row + 1, because the door wall and the floor under it must exist before GetWall can return the door. It then calls AchievementHelper.LevelStarting, but only when GameData.lastDepth is 0, which means the first level with no earlier door. After that it calls PlayerLeaveDoor, then Spawned, sets _gameInitialized and only then starts StatTicker.

The main loop waits on Time.time instead of WaitForSeconds. Each pass skips its work while the component is disabled. When it does run, it shuffles, disposes rows, and gathers the visible walls. Grid.CreateColumn assigns the wall beside a corner to both of that corner's sides, so the visible-wall gathering must skip duplicates. Otherwise one wall would be counted twice and ranked twice. In end-game mode, while _chanceForTreasure is at least 1 and some wall is in sight, the loop spends one unit of chance. It then spawns a "LevelEndTreasure" item from a random wall's spawnTarget and keeps it only if the spawn is non-null and has a Treasure component. Block spawning is skipped while Time.time is below _noActionsTime, which covers the player coming out of a door.

Ranking measures the column distance the short way round the tower, as min(d, Grid.TotalWidth − d), plus the row distance. It then drops actions with Priority -1, sorts with CompareActions, and waits for the best action's Sequence to finish before the next tick. That way, two spawns never overlap.

I still need to check where this coroutine gets started, probably alongside the existing setup in Start, and that nothing else also starts StatTicker. Tests should pin down several things. StatTicker and _gameInitialized must wait until the player has left the door. LevelStarting must fire only at lastDepth 0. A corner wall must be counted once. Wrap-around distance must prefer the shorter direction. End-game treasure must take exactly one unit of chance per tick, and nothing when no wall is in sight.